Two things misbehave in the game. If someone is holding the Play button on the player-select screen and another player leaves with a second finger, so that there are too few humans, lifting the held finger does not let go. The button looks stuck and its touch stays claimed. It should always release, and the game should not start.

On the result screen, the corner graphic and the winner's seat marker sit in the wrong place on displays that are not 720 pixels high. They should be inset by the same visual amount at any resolution.

In PlayersScreen, OnTouchEnded only handles the touch that owns the Play button when two things are true: `PlayersModel.Instance.NumberOfHumans >= startGameTreshold` and the id matches `firstTouchID`. If a player cancels while Play is held, the count can fall below the threshold. The release is then skipped completely: `firstTouchID` is never reset to -1 and the button never gets an unpress. The threshold check belongs to starting the game, not to releasing the touch. So I am dropping it from the release condition, keeping the id match, and calling `OnPress(false)` on the button's UIButton next to the reset. OnStartGame still checks the threshold itself, so a release below the threshold only clears the press.

The test for this goes into the player-select journey, right after the seats are set. It holds the Play location with `Host.Press`. It then sends a begin and end of touch id 9 at "Player4/CancelButton" straight into that panel's `theTouchGesture`, so a second finger is involved. Then it releases Play. It should pin down that the state is still `GameModel.State.PlayerSelect`. Afterwards it taps Player4 back to human, so the rest of the journey starts with the same seats as before. If the touch were still stuck, the later `Play.Tap("PlayButton")` would probably fail, which gives the fix a second check.

The result-screen markers are placed with UIAnchor `pixelOffset`. The UI roots are 720 units high, so an offset worked out in UI units is only right when the screen is also 720 pixels high. The inset should be half the corner sprite (200) and half the seat marker (120), converted to screen pixels. I expect the fix to scale the offsets by screen height over 720 where the result screen sets them up. I still need to find that spot. Scaling the sprites would be the wrong fix, because only the offset is in screen pixels.

In J10 I set `Screen.height` to 1080, which is 1.5 pixels per unit. At that height the corner offset must come out as (-150, 150) and the P1 win marker as (90, -90). Since `Screen.height` is shared state, I put the body in a try with a finally that restores 720, so other tests are not affected if an assertion fails. The loading bar clip gets a similar sign fix and its own check in another test.